The plume code declares named constants for its class thresholds and scale factors, such as JetWarmCut and JetHotCut, but ClassifyHot, Classify, PlumeScale and the scaling and dry-fade code still use their own copies of the numbers. Editing a constant therefore changes nothing, and the doc comment has to warn about this. I want the constants to be the single place where these values live, so that tuning a cut or factor actually changes behaviour. The current behaviour must stay exactly the same, and the on-screen diagnostic note should show the values really in use.

The class carries named constants for the plume thresholds, but the code paths ignore them. ClassifyHot and the wet branch of Classify compare t7 against 1850.0, 2000.0, 1900.0 and 2050.0 directly. The dry branch compares EraYear against 1958 and the bypass ratio against 2.5. PlumeScale hardcodes 0.84, 0.35, 0.12 and 1.6. The haze code in the scale-applying routine uses 0.85, 0.6 and 0.7, and the dry fade uses another 0.85. The doc comment admits that editing a constant moves nothing. That is a trap for anyone tuning plumes: a change looks correct in review and has no effect.

The fix is to route every one of these literals through the matching constant and then rewrite the comment to say the reverse. Deleting the constants and keeping the literals would also remove the mismatch, but it throws away names that explain what each number means, and the thresholds are spread across two classifiers that must agree. A single definition keeps ClassifyHot and Classify in step. I won't do a blind search-and-replace, because 0.85 means two unrelated things. One is the haze radius as a fraction of the core nozzle exit; the other is how far the dry plume fades at full afterburner. These get HazeRadiusFactor and DryFadeWithAb respectively, so tuning one cannot drag the other along.

The class count of 9 appears in the array sizes and in every loop over modules: routing, scale application, EnableOnly, EnsureEnabled, the dark-push loop, and the range checks in ModuleIdOf and TemplateOf. I'll use ClassCount for all of them. ClassCount has to be a const int so it can size the arrays. With the explicit initializers on ModuleIds and TemplateNames, any future mismatch between ClassCount and the number of entries becomes a compile error. That is a useful guard for the ordering rule in the nearby comment, which puts three dry classes first and then six wet classes.

The diagnostic Note string currently formats the literals 0.85, 0.7 and 0.6. It should format HazeRadiusFactor, DryHazeAuthoredR and WetHazeAuthoredR instead, so the readout cannot drift from the values actually applied. The 0.001 near-zero guard on the haze radius and the 0.5 s dark-push interval are not plume-class parameters, so they stay as literals.

Behaviour must not change, so I need to check that each existing constant holds exactly the literal it replaces. A wrong value would silently shift a boundary. This includes making OldJetEraCut compare cleanly against the int from EraYear. The worked examples in the comments, such as 0.35 m giving 0.84 and a 0.5 m exit giving 0.425 m of haze, stay valid only if the values are unchanged.

Tests should pin down the boundaries exactly as they behave now. A t7 of exactly JetWarmCut gives WetJetMid, and exactly JetHotCut gives WetJetHot; the fan cuts behave the same way. A bypass ratio of exactly 2.5, a NaN or a zero all give DryLow. An EraYear equal to the era cut gives DryOld. PlumeScale clamps at both ends, and a 0.5 m radius gives 1.2. ModuleIdOf and TemplateOf fall back to entry 0 for negative values and for ClassCount itself. The dry fade keeps the worked case: throttle 0.8 with afterburner 0.5 gives about 0.46.